After a project is opened, saving it again loses information. The email text reference is not written back, and the database, database type, table and table index from the loaded project are not carried over. Re-saving a loaded project should keep all of its settings.

When a project is loaded, the XML is deserialized into a Projekt and the subject goes into TB_Betreff. If EmailText names an existing file, that document is loaded into richTextBoxAdv. But the fields last_db, last_db_type, last_table and last_table_index, which the save path copies into the new Projekt, are not set from the loaded object. So they probably keep whatever the session had before, which could be empty. The save path also never sets EmailText at all, so the document path is dropped on every save.

I'll fill those fields from the deserialized object right after the subject. I'll set the existing last_doc field to d.EmailText, and on save I'll write last_doc back to EmailText. I'm keeping the flow where the form state is carried in these last_* fields, not reading from the controls, because save already works that way.

Some things still need a look. Any place that opens a new document or database should probably update last_doc and the db fields too. It also needs checking what last_doc holds when no project was loaded, since save now writes it even then. A test should load a project, save it, and check that all five values match the original.